Album sort orders currently go by two sets of names. Each order has a proper member of `AlbumSeqType` (`TimeAsc`, `NumberDesc`, `LastestUploadTimeAsc` and so on) and also an alias such as `ASC_Count`, `DESC_Name` or the misspelt `ASC_UploadTiem`. The album sorting helper uses only the aliases, so readers have to map between the two vocabularies. The aliases should be dropped so each order has exactly one name and the enum is simpler to keep correct. Sorting behaviour must not change. Stale namespace imports in the same code should be cleared out as well.

`SortNetAlbumHelper` holds the current order in the static `m_AlbumSeqType`, which defaults to `AlbumSeqType.ASC_UploadTiem`. `UploadSortNetAlbum` compares it against `ASC_Count`, `DESC_Count`, `ASC_UploadTiem` and `DESC_UploadTime`. It calls `SortAlbumCount` or `SortAlbumUploadTime` with `true` for ascending and `false` for descending. The other method switches over all eight aliases and sends each one to the matching `SortAlbumUploadTime`, `SortAlbumName`, `SortAlbumCount` or `SortAlbumTime` call with the same flag convention. In the ServerAPI enum, every alias is declared equal to a canonical member, for example `ASC_Count = NumberAsc` and `ASC_UploadTiem = LastestUploadTimeAsc`. So the helper already works on the canonical values; it just spells them differently.

The trouble is the doubled vocabulary. Because alias and canonical name share a value, they cannot both appear as case labels in one switch. Anyone reading or extending the code has to know the pairing, and one alias carries a typo. I'm removing the aliases from the enum and rewriting the callers to use the canonical names. I'm not taking the other route, keeping the aliases and dropping the canonical names, because the canonical names are the ones that sit next to the enum's documentation and other members such as `UserDefined`. Since each alias equals its target, the switch to canonical names changes no value and no behaviour. The default stays `LastestUploadTimeAsc`, the same value as before. The ascending and descending flags passed to each sort call stay as they are. `UploadSortNetAlbum` still reacts only to the count and upload-time orders. The "Lastest" spelling in the canonical names is odd, but renaming those members is a separate matter, so I leave it alone.

This file also imports `Com.Zenvalor.Phoebe.CommunicationUI`. I plan to drop that import. I still need to confirm that nothing in the file depends on it, so the build will tell me if it is actually in use.

Deleting the aliases breaks every remaining reference to them. Before removing them from the enum, I have to search the whole project for `ASC_`/`DESC_` names and move each caller over. The same kind of tidying is happening to other enums, such as the aliases on `ServerAPIStatus` and `PhotoSeqType`, and the usage of `MsgBoxWindowType` names, along with other stale imports. Each of those callers needs the same check.

A test should pin the default of `m_AlbumSeqType` to `LastestUploadTimeAsc`. It should also check that each of the eight canonical orders reaches the matching sort routine with the correct ascending flag. Beyond that, the main guard is that the solution compiles once the aliases are gone.